Several test classes each declare their own private Data property that wraps the global XML_DATA document, and each copies a repeating group by hand to give it a second entry. This duplicated test setup is drifting apart and should live in one place that every test class shares.

Right now CombinationTests, MedicalInstitutTests, InfoNoteTests and ReferenceAndAbortTests each declare the same private shared Data property returning 治験計画届作成ツール.Globals.XML_DATA. Other tests, such as WordTests, CommonInfoTests and the Harness functions NewNotice and Text, spell out the full global path instead. To make a second entry in a repeating group, the tests loop over child nodes and append clones. The copies have already diverged: CombinationTests and MedicalInstitutTests clone "*[not(self::VARIABLELABEL)]", while InfoNoteTests and LoadTests clone only "SERIALNO1|DETAIL".

I'll move Data into the Harness module as a public property and add an AddEntry sub there that clones every child except VARIABLELABEL. Then every test uses these two. The broader selector is the safer choice for 備考 too: it copies every non-label child, not just a hand-picked pair. Any attributes or children added to the template later would come along automatically. LoadTests works on a local doc, and AddEntry takes a node, so it fits there as well. The tests that now fill index 1 after AddEntry should still pass, and they serve as the check.